The config accessors in the CONFIG_mainCity namespace carry needless temporaries. The CreateFrom factories and the Filter, Keys and Values accessors each store a value in a local only to return it on the next line. This pattern repeats for both citySpeakContent and title. It adds noise and makes the generated-style classes harder to skim. I want these methods to return their value directly. Behaviour, including the surrounding Load calls and exception handling, must stay exactly as it is.

Today each of these methods builds a value, puts it in a local, and returns that local straight away. CreateFrom for citySpeakContent and for title builds an object from the CsvReader into returnValue and returns it. The Filter wrapper stores cfgdict.Filter(match) in result before returning. The Keys and Values wrappers put cfgdict.Keys or cfgdict.Values into ret. Nothing reads or changes these locals in between, so they add nothing. The same shape repeats in both class sections of the file.

I'll return each expression directly. It matters that the return stays inside the existing try blocks, because the catch clauses handle any exception thrown when Filter, Keys or Values are evaluated. Moving the return keeps the evaluation in the same place, so anything those calls throw is still caught the same way. The Load() call before the Keys and Values try blocks stays as it is. I'm not pulling the shared try/catch shape into a helper, even though the code hints at one. That would change the structure of both classes, while the goal here is only to strip out the temporaries. The two classes should keep matching each other.

No other files need to change, since the signatures and return types are untouched. A test should check that CreateFrom still gives back a fully built instance for a CSV row. It should also check that Filter, Keys and Values return the same contents as before after loading. Forcing an exception inside one of these calls would confirm the catch path still runs.